When a gesture ends abruptly in the middle of a beam drag (touch-drag toward enemies), the attack trigger is left stuck in drag mode. The drag circle stays visible, enemy highlight circles and the beam trail remain, the collected beam targets and count persist, and the gesture recognizer stays paused. The next interaction starts from that stale state. Separately, while dragging an area attack, the gesture colour is re-applied on every update even when nothing changed. An interrupted beam drag should clean up fully, and the colour should change only when inside/outside actually flips.

Right now `OnGestureEndAbruptly` only does anything when `meleeWizards` has entries. In that case it clears them, resets beam lines on a `MeleeAttack`, and so on. A beam drag keeps its state in `touchDragActive`, `beamCount`, `beamEnemy`, the beam trail, the enemy circles and `dragCircle`. Nothing resets those on an abrupt end. If no melee targets were collected, the whole method is skipped. The result is a dangling drag, and probably a recognizer that stays paused because of the earlier `OnGamePaused` call.

I'll widen the guard to `meleeWizards.Count > 0 || touchDragActive`, so the existing melee reset still runs. When the drag flag is set I also undo the drag. I clear the flag, set `beamCount` back to 1, clear `beamEnemy`, call `DestroyBeamTrail` and `DestroyEnemyCircles`, hide `dragCircle`, and call `gestureRecognizer.OnGamePaused(false)`. I reuse the existing helpers rather than duplicating teardown. I still need to check that the normal drag-release path uses the same values, especially that 1 is the right starting `beamCount`. I also need to check that unpausing the recognizer is harmless if the game is genuinely paused at that moment.

For the AoE drag, `ChangeColor` is called every frame with Green or Red. I'll cache the last state in a nullable bool, `aoeColorInside`, and call `ChangeColor` only when it differs from `insideArea`. It must be reset to null where `touchDragAOEActive` becomes true. That way the first frame of each new drag always applies a colour, even if it matches the previous drag's final state. The sprite swap stays per-frame because it is cheap. Tests should cover three things. First, an abrupt end during a beam drag with no melee targets should leave no circles or trail, a reset count, and an unpaused recognizer. Second, `ChangeColor` should fire once per inside/outside transition. Third, a new AoE drag should always set its colour initially.